Several test classes each carry their own copy of the same small helpers: a late-bound call made the way the scripts make it, a key pressed one frame and released the next, and a flat ground-plane distance. The copies can drift apart and must be edited in several places. I want one shared definition used everywhere, with test behaviour unchanged.

Right now CommanderTests, SupportTests and EnemyTests each define Press with the same body: set the key, step the host, clear it, step again. Call, a wrapper over UnityRuntimeServices.Invoke with typeof(MonoBehaviour), is repeated in EnemyTests, UnitTests, BriefingSceneryTests, MapControlTests, UnitTerrainTests and MissionTests. Some of those copies take an object target and some take a Component. Flat, the x/z distance, appears three times. Nothing differs in what these copies do, so the duplication only adds upkeep.

I'll put the three helpers in one static TestKit class and bring them into each test class with `using static TestKit`, so call sites stay as they are. Call will take an object target, which still accepts the Component callers. I have to delete every local copy, because a class's own member would hide the imported one. Helpers used by only one class, like Click and ClickSymbol, stay where they are. In CommanderTests the comment about key up now sits above nothing and probably belongs with the shared Press. No new test is needed. The existing suites should compile and pass as before.